Grid columns bound to entity fields are not set up correctly in two cases. When the entity name is not all uppercase, columns named "Entity Field" skip the entity-specific setup branch. And a DataMember with no space throws during the "PRIVATE" checkbox check, so an error gets logged on every load. Both cases should configure the column cleanly, without logged errors.

In the column-loading loop, the else-if branch uppercases column.DataMember and then checks whether it starts with EntityName plus a space. EntityName itself is not uppercased. So when EntityName has any lowercase letters, the comparison can never match and the branch is skipped. The fix is to uppercase both sides. Further down, the PRIVATE check takes Substring(0, IndexOf(" ")) on the DataMember. When there is no space, IndexOf returns -1 and Substring throws. The existing comment says the catch then logs the exception, even though the formatting above it has already been applied. The column does not end up broken, but each load produces a spurious log entry, and the PRIVATE check never actually runs for that column.

I want the no-space case to use the whole DataMember as the entity name, matching how the manager lookup above treats it. I'll guard with Contains(" ") rather than wrapping the line in another try. For such a column the comparison is then DataMember against DataMember + " PRIVATE", which is false. So no checkbox values get set, and nothing is logged. Tests should cover a mixed-case EntityName reaching the branch, a space-free DataMember producing no logged error, and "X PRIVATE" still getting the Yes/No checkbox values.